The galleries page in the menu theme editor has no test covering the whole photo flow. That flow is to ask to replace a gallery photo, choose an image file, use it, save, then reset to the original and save again. We want a test that runs this path end to end. It should confirm that the page becomes dirty, that saving clears that state, and that the stored count of replaced photos goes from one back to zero.

The media tests build a window through the `Window` helper, which gives me a temp root. I can open a menu theme created with `MenuThemeLibrary.Create(main.Home, "GALLERY")` and open the "galleries" screen from `MenuCatalogue`. The galleries page exposes async commands: `AskReplaceCommand`, `UseThisCommand` and `DoResetCommand`. It also exposes `ChooseFile` and a synchronous `SaveCommand`. I use the existing `Png(root)` helper for the image. After using the photo, `Dirty` and `AnyChanged` should both be true. After saving, `Dirty` should be false and `MenuGalleries.CountOf(page.Item)` should be 1. Resetting and saving again should bring the count to 0.

These async commands may hang if they wait on a dispatcher loop that never runs. The other test classes are being reworked around this: one keeps the test's own synchronization context, another dispatches through a headless session. So I wrap each await in `WaitAsync` with a ten-second limit. A stuck step then fails instead of blocking the run. For now I also append a line to a temp log file at the start, after each step up to using the photo, and at the end, so I can see which step stalls. That logging is diagnostic only and should probably come out once the test is stable.